When Yamada's worm chi detonates, the explosions it spawns do not deal the worm chi's configured explosion damage to the player. A chain of blasts can also land as several separate hits instead of one. Each explosion should deal the chi's explosion damage, and all explosions in one detonation should count as a single hit, so damage stays predictable and designers can tune it from the controller.

In the worm chi controller, the explosion code spawns the explosion VFX at the starting detector and also at the next and previous detectors along the chain. At each of the three places it fetches the VFX's Hazard into a local `haz`, and then nothing uses it. So the explosion damages with whatever its prefab was given. The value in `ExplosionDamageToPlayer` is never applied, and each blast keeps its own hit id rather than the detonation's `currentHitID`. I'll have each site set the hazard's damage amount from `ExplosionDamageToPlayer` and its `HitId` from `currentHitID`. I'll guard each one with a null check, because a VFX prefab might not carry a Hazard. I'm setting these per spawned instance and not changing the prefab, because the damage belongs to the controller and the hit id changes with every detonation.

The test has to pin this down. In the Yamada worm chi test the explosion prefab is bare, so I'll give it a Hazard with a placeholder damage of 10. That way, if the override fails, the test sees the placeholder and not the chi's value. After the chi reaches its end state, the test should find the hazards whose damage equals `ExplosionDamageToPlayer`, including inactive ones. It should check that there is more than one, so neighbours exploded, and that they all share a single HitId.